The switch-config view model no longer builds cleanly: the name GamepadConfigBean is ambiguous between the namespaces it imports. The vibration preview also forces the mod's PWM scale through an int before sending it. It should compile, and the preview should send that scale unaltered.

The file imports several namespaces, including TorsaRa.Common.Database, LibCommon and LibCommon.Model. Unqualified uses of GamepadConfigBean probably now resolve to more than one type, which is a compile error. The type meant here is the one in LibCommon.Model, and the sibling Config view model has the same conflict. I'd rather add a using alias naming LibCommon.Model.GamepadConfigBean than qualify every use or drop a namespace import. The alias fixes the conflict in one place and keeps the other imports for the types they supply.

In the vibration preview, vibModel.PwmScal is set from (int)ModInfo.PwmScal before SendTmpVibTrigger. The two properties probably share a type now, so the cast is at best redundant. If that type is not integral, the cast drops any fractional part. Assigning directly keeps the value exact. A test should check that the preview passes ModInfo.PwmScal through unchanged, and that the file compiles with both namespaces imported.